The roster service no longer builds against the current entity types. It still uses old names for the sharing record's constructor arguments and for the roster list view's creation time, and it calls an address clone that is no longer reachable that way. Roster sharing and roster merging should compile and keep working as before: new users get writable access, rosters merge oldest first, and each copied member gets its own addresses.

Three spots in this part of RosterService fail to compile. When missing users are shared onto a roster, the PrincipalObjectSharing constructor is called with the named arguments EntityType, EntityId and rights. Those do not match its parameters, which are probably entityType, entityId and accessRight. The merge code sorts rosterListViews by CreateTime, but the list views expose CreatedOn, as ProjectListView does. The member copy calls Clone() directly on each PostAddress. That only works if PostAddress has a public Clone, so it is probably an explicit ICloneable implementation. I'll rename the arguments and the property and cast each address to ICloneable before cloning.

There is also a path that builds a fresh address through BuildNewPostAddress, but that likely creates a new record rather than a copy. I'd rather keep plain clone semantics here than change what a merged member owns. The sort key only changes name, and OrderBy stays stable, so ties behave as before. Tests should check three things: a sharing record is saved with AccessRight.Writable for each user not yet sharing the roster; merging takes the copy from the earliest-created roster; and a copied member's addresses are new instances, not the source's.